The mapper interfaces that the show loaders and savers use are scattered across several namespaces: the common persistence namespace and some version-specific ones. A saver or loader ends up typing half its mapper properties one way and half another, even though they all implement the same IPersistentObjects contract. This makes the stagehand export and the other loaders awkward to read and easy to get wrong whenever a mapper contract moves. Every loader and saver should refer to these mapper contracts by the same, version-independent names. Show files must save and load exactly as they do today.

Version2StagehandExport implements ISaver and IPersistentObjects. It exposes one auto-property per mapper, and each is tied to the interface with an Implements clause. Today most of these properties are typed through Persistence.Common: IMotorDataMapper, IFxDataMapper, IMessengerDataMapper, IOSCStagehandDataMapper, IModbusDataMapper, IMotorGroupDataMapper, IWatchoutDataMapper, IUDPShowControlDataMapper, IPSNDataMapper, IOSCDataMapper, IDataMapper, IShowstopperDataMapper and IOSCInputDataMapper. OldCueMapper, LinkMapper, FxActionMapper and PresetMapper are already typed straight off Persistence. So the one class mixes two spellings for contracts that are really the same kind of thing.

The cause is where these contracts live. Some sit under Common, and others sit in version namespaces. Elsewhere the V3 loader reaches into Persistence.V2 for the link and fx-action mappers, and the stagehand import reaches into V5 for the OSC input mapper and into V4 for SceneryDataMapper3. I am collapsing all of that into the single Persistence namespace. That leaves IPersistentObjects and every implementer pointing at one set of names, and no saver for one format version needs to know which other version first defined a contract.

An Implements clause in VB needs the property type to match the interface member exactly. Because of that, this file cannot be changed on its own. Once IPersistentObjects declares its members against the Persistence-level types, every implementer has to move in the same step or the build breaks. That means Version2NewFromShow, the V3 loader, Version2StagehandImport, this export class, and probably any other IPersistentObjects or ILoader implementers that still need a look. I considered adding Imports aliases so existing Persistence.Common references keep compiling. I rejected that because it would hide the split instead of removing it, and the next contract that moves would bring the problem back.

Only the declared types change here. The property names, the Implements targets and the pairing of each property with its interface member all stay the same. ShowstopperMapper stays typed as the general IDataMapper, while AddressableEStopMapper stays as IShowstopperDataMapper. The slightly surprising arrangement there is preserved; it is only requalified. The constructor lines in this file, including the MotorGroupMapper.MotorMapper.SceneryMapper assignment to a SceneryDataMapper3, are left as they are, as is the Save method and the ordering note at its start.

In the V3 loader I will also drop the unused Fxaction local inside the fxaction loop and just call FxActionMapper.Load. I keep the call itself, because it probably matters for its side effects.

The build is the main guard, since a mismatched Implements type fails at compile time. Beyond that, a test should confirm behaviour is unchanged. It should save a show through Version2StagehandExport with motors, motor groups, fx, OSC input triggers and showstoppers. It should load the result back through Version2StagehandImport and assert that the same objects and settings come out. A second check should load a V3 file with fxaction elements and confirm they are still processed.